Writing a scaled value through a text edit sometimes stores one unit too little. Typing 0.29 into a div100 field sends 28 instead of 29, so the value reads back as 0.28. Typed decimals should be written exactly and round-trip unchanged.

Today the scaled write paths parse Text as a double, multiply by the scale (10, 100, 81.92, CurrentDivider), and cast to int. The cast truncates toward zero. Values such as 0.29 have no exact binary form, so 0.29 * 100 comes out just below 29 and truncates to 28. I want to keep the documented truncation ("12.37" writes 123, "-0.05" writes 0) and only remove the binary error. Rounding instead would change that contract. So I convert the parsed double to decimal before multiplying. The conversion gives back the short decimal the user typed, and decimal arithmetic then yields exactly 29. For ONE_PU the factor should also be a decimal literal, 81.92m. The same fix has to go into every monitor-side case and into the second div10/div100 payload builder further down, or the two paths will disagree. I should also check that CurrentDivider's type can multiply with a decimal.

The test should pin the reported case: set 0.29 on a div100 field, click write, and expect Q7 to read back as "0.29". That exercises the exact below-the-integer product that used to truncate.